Many UI test classes each carry a private copy of the same helper that walks an NSView and all its subviews, some named Views and some Tree. One test only searches two levels deep. The tests should share a single depth-first lookup so button searches behave the same everywhere.

In this test class, `Button` finds a `ThemedButton3` by title by flattening `window.ContentView` through a private recursive `Views` helper. That helper yields the view itself and then, recursively, its subviews. Several other test classes define the same one-liner, mostly as `Tree`. One toolbar test has its own `Descendants<T>` that leaves out the root. The probe-mismatch test only looks at `Subviews.SelectMany(v => v.Subviews)`, which breaks as soon as a button is nested one level deeper. I want one internal static class holding `Tree` and a `Descendants<T>` that excludes the root. Each test then brings it in with `using static`, so existing call sites keep their short names.

Here I delete `Views` and call `Tree`. The result is the same: the root first, then depth-first order, and `Single` still fails if the title is missing or appears twice. The `Descendants<T>` in the toolbar test is replaced by the shared one, and the replacement also excludes the root. The existing tests should keep passing unchanged, and that is the check.